When a functional test plan is built from a Tableau connection, its workbooks and views produce no test cases. The builder only recognises the generic Dashboard and DashboardComponent model types. Tableau workbooks should become dashboard pages and Tableau views their component test cases, so these plans actually get tests.

The builder walks the selected models. A model whose ModelType is BIModelType.Dashboard is logged as "Added dashboard page" and gets test cases built for it. A model of type DashboardComponent becomes a single FunctionalTestCaseModel. The new start step reads the connection's views from the Tableau server and works with TableauWorkbook as a container type. The models reaching this builder are probably typed TableauWorkbook and TableauView, so neither branch matches and nothing is added.

I could widen each condition to accept both the old and new types. This plan is now Tableau-only, though: the connection list keeps only BISoftware.TABLEAU children. So I simply switch the two comparisons, keeping the log text and the bodies of both branches unchanged. I still need to check whether anything else still produces Dashboard or DashboardComponent for this plan.

A test should pin down two cases. A workbook model should yield its page's test cases, and a view model should yield exactly one test case. Models of the other container types, such as site or project, should produce nothing.